The JSON wrapper model types, including VmApplianceStateJsonWrapper, throw a NullReferenceException from GetHashCode when they hold a null JSON string. Such wrappers should be usable as dictionary keys or in hash sets without crashing, and should return a stable hash instead.

Right now VmApplianceStateJsonWrapper stores the raw text from its constructor unparsed and returns _jsonString.GetHashCode() directly. Nothing in the constructor rejects null, so a wrapper built with null blows up the moment it goes into a hash-based collection. The constructor's doc comment even warns about this, which records the flaw instead of fixing it. Equals already compares with string.Compare, which tolerates a null on either side, so only hashing is fragile. I'll return 0 when _jsonString is null and otherwise keep the string hash. I'd rather not reject null in the constructor, because that would change what callers can build and would not match how Equals treats null.

The same one-line GetHashCode pattern appears in many sibling wrapper classes, some inside unchecked blocks or expression bodies. Each needs the same guard so behaviour stays consistent. Any leftover comments that say a null text throws should go, starting with the one on this constructor. A test should build two wrappers from null and confirm GetHashCode returns 0 without throwing. It should also check that a wrapper can be added to a HashSet, and that a non-null wrapper still hashes the same as its string.